The lab tests build each screen by calling its own dedicated builder, such as PressureLab, LiquidLab, DragWeightLab and DropdownSampleScreen. The physics chapter menu, however, reaches a screen by loading the scene named on its card. Because of this, the tests never exercise the path a user actually takes, and a screen could work in tests but fail to open from the menu. The tests should open each pressure, liquid, drag-weight and dropdown screen by its scene name, exactly as the menu does. They should still be able to get the screen's main component when they need it.

Right now each test in this file calls a per-screen builder on Scenes. Scenes.PressureLab<PressureSim>() and Scenes.LiquidLab() return the built component, and Scenes.DropdownSampleScreen() is called only for its side effect. Because the tests call these builders directly, they skip the lookup from scene name to builder. The menu cards depend on that lookup. The screen list on Scenes now pairs each scene name with a card group, a title and a builder, and the builders there are keyed by names like nameof(TigerDeerCatchUp). If a builder were missing from that table or filed under the wrong name, the menu would break while these tests kept passing.

The other test files are moving to the same approach. They use Open(name) when they don't need a handle and Open<T>(name) when they do, for example Open<GraphSystems>(nameof(GraphSystems)) and Open<BoatSimulation>(nameof(BoatSimulation)). I'll follow that here. The pressure tests use nameof(PressureSim) and nameof(PressureSim1). The liquid tests use nameof(LiquidPressure). The drag test uses nameof(SimpleDragWeight), and the dropdown test uses nameof(DropdownSample). Using nameof ties each test to the type, so the scene name only needs to match the type name, which is presumably how these screens are registered in the table.

Where a test keeps a handle, it asks Open<T> for the concrete component: PressureSim for the first pressure test, LiquidPressure for both liquid tests, and SimpleDragWeight for the drag test. The existing assertions then keep working without change, including lab.OnPourPointerDown, lab.pourStream and weight.onDragEnd. The generic builder for PressureLab<PressureSim1> disappears from these call sites. I still need to check that both PressureSim and PressureSim1 have their own entries in the screen table, since the second block lab was previously chosen through a type argument rather than a name.

The assertions themselves stay the same, so the tests still check the formula text, gauge text, derivation fallback and the error message. What changes is that the tests now also confirm each of these names resolves to a working screen, which is exactly the guarantee the menu relies on.